The kill-credit helper's first parameter is named `__instance`, as though Harmony injected it. It is actually an ordinary private method that the death patch and probably other hooks call with the creature that died. Anyone reading it could assume Harmony binds that argument by name, or be afraid to rename or reuse the helper. The parameter should be named for what it holds, the victim, with no change in behaviour. This is part of a wider tidy-up of unclear names across the mod, so the kill-crediting code reads plainly when someone has to debug it.

`CreditKill` is a plain private static method. The `DeathPatch` prefix on `Character.OnDeath` calls it and passes its own `__instance` along with `___m_lastHit?.GetAttacker() as Player`. Because the parameter inside `CreditKill` is also called `__instance`, it looks like a Harmony-injected argument when it is only the victim. Harmony's name-based injection applies to patch methods, and this helper is not one, so the name means nothing there and misleads readers. I want to rename it `victim`, which fits its existing partner `attacker`. The only other option would be to leave it and add a comment, and a comment does not fix the misleading signal at each use.

Every use in the body needs the new name. That covers the guard, which drops null, players, tamed creatures, non-owners, a missing attacker, and victims already in `Credited`. It also covers the prefab-name stripping of "(Clone)", the local-player branch that adds to `Credited` and then calls `ClassProgressionTasks.Credit` with `IsBoss()`, and the remote branch that reads `GetZDOID()`, calls `InvokeRPC`, and only afterwards adds to `Credited`. The order of those steps must stay exactly as it is. The comments depend on it: marking before crediting for the local player, and marking only after the invoke succeeds for a remote attacker. Callers pass arguments by position, so they do not change. Any other call sites probably look the same, but I should grep to be sure nothing relies on the old name, such as a named argument.

This is a pure rename, so behaviour does not change. A test should still confirm it. A kill by the local player should credit once and ignore a second call for the same creature. A kill by a remote attacker should send the RPC and mark the victim. Tamed creatures, players, and non-owned creatures should never credit.